In the biography provenance check inside the actor loop, three separate lookups all name their local `source0`: one for the matched living belief, one for the matched relationship, and one for the matched strategy memory. The name says nothing about what each holds, and the same name reused for three different types makes the validation hard to read and easy to mix up when editing. Each lookup should have a name that says what it holds. The validation behaviour must stay exactly the same.

For each actor, the loop looks up the source record behind every biography entry. A `BiographyBelief` is matched to a `LivingBelief` by topic and compared through `JsonUtility.ToJson`. A `BiographyRelationship` is matched to a `LivingRelationship` by `other`, then trust and debt are compared. A `BiographyStrategy` is matched to a `CharacterStrategyMemory` by `eventId`, then action, family, success and cost are compared. Each result is folded into `ok` along with the provenance checks, and `fields` is incremented. All three lookups store their result in a local called `source0`. This compiles because each one sits in its own foreach block. Still, the name is unclear, and reusing it across three types makes it easy to read a relationship check as if it were using the belief variable, or to paste a condition into the wrong block.

I'll give each local a name that matches what it holds: `sourceBelief`, `sourceTie` and `sourceMemory`. Then I'll update every reference in the matching `ok &=` expression. Pulling the three checks into helper methods would also read well, but that is a larger change than this clarity issue calls for, and it would alter how `ok` and `fields` are built up. A plain rename keeps the logic exactly as it is.

The main risk is missing one reference, for example leaving `source0.cost` in the memory check. That would not compile, so the compiler catches it. I also need to keep every comparison unchanged: the null guard comes first, `h.memory.stageId == ""` stays, and the `provenance.Count > 0` requirement stays on beliefs and relationships but is not added to strategies. No other code needs to change. Existing tests on this check should pass unchanged, and they should confirm that `ok` and `fields` come out the same for matching and mismatching biographies.